The perk effect driver's Tick method takes its player parameter under the name __instance, which is the naming convention for Harmony patch parameters. This method is not a patch, so the name misleads readers into thinking it is hooked into Player. Rename the parameter to a plain, descriptive name. The same should happen in the sibling driver that has the same shape. Behaviour should not change at all.

PerkEffectDriver.Tick(Player __instance) is a plain internal static method. It stops early if _prototype is null, fetches the SEMan, and then advances Conditions, AuraBroadcast, AuraReceiver and GuardianPowers. After that it rebuilds the EffectAggregator, runs DatabaseGuard.Check and Emotes, and finishes with PerkHandlerRegistry.Tick. Every one of those calls except DatabaseGuard.Check and Emotes gets the player through __instance. The name is probably left over from when this logic sat inside a Harmony postfix. Harmony binds parameters by name, so inside a patch __instance means something specific. In an ordinary helper it only misleads. I'm renaming it to player.

Because the rename only touches the parameter, callers that pass the argument by position are unaffected. I still need to search for any caller that uses a named argument __instance:, because that would stop compiling. The sibling driver in Seldenor.Effects has the identical signature and call sequence, so I'm renaming there too to keep the two consistent. I am deliberately not reordering calls or changing elapsed versus TickInterval for Emotes, since this should be a pure rename. No new test is needed. A clean build, plus the existing tests still passing, confirms that nothing changed.